The FoxPro import loses and distorts data. One invoice with a blank debtor code stops the whole invoice import, so every later invoice is dropped. "/N" and "/S" lines come in typed as Product, and "/S" lines never become subtotals. The fallback product lookup by code never finds anything. Tax rates are looked up for DateTime.MinValue when an invoice date does not parse. House numbers are stripped from anywhere in address line 2. A blank product price or cost, or a null custom date, makes the import fail. Each of these should import cleanly and correctly.

The invoice loop reads "debtor" and hits `break` when it is blank. That leaves the foreach, so one cash sale without a debtor code silently ends the invoice import and returns whatever summary has been gathered so far. What I want is to skip only that invoice and keep going. If the code is blank I won't look it up at all, so `customer` is null and CustomerID stays 0. The existing no-customer path should then report it with the "was not imported as it doesn't have an ID or Customer Code" reason. I should confirm that this path does skip the row rather than save it.

Dates. When `DateTime.TryParse` fails, the local `transactionDate` is DateTime.MinValue rather than MinimumDate. The transaction date is left at whatever it was created with, yet every line passes MinValue to `GetTaxRateByTaxGroupID`. Resetting the local variable would work, but the transaction's own `TransactionDate` is the value that actually gets stored. So I'll look up each line's rate against `currentProductTransaction.TransactionDate`. Then the lines always agree with their header, whether or not the date parsed.

The line handling has several separate faults. The product fallback checks `currentPoLine.ProductCode`, but on a line just created by `CreateProductTransactionLine` that code is probably empty, so the lookup never runs. I'll key it on `lineCode`, the FoxPro value. "/S" only sets `isSpecialLine`. It needs to call `SetUpSubtotalLine` the way "/N" calls `SetupNoteLine`. The bigger problem is that everything after the special-line checks runs for every line: extended total, description, qty, rate, cost, serial number, discount, and the unconditional `TransactionLineType = Product`. That undoes the note and subtotal setup. I'd rather move the whole numeric block inside the existing `!isSpecialLine` branch than re-apply the type afterwards. That way note and subtotal lines keep exactly what their setup methods give them. The default quantity is then overwritten either by the parsed qty or, presumably, by 0 in those setup methods. I need to check that both methods really set quantity and type. The insert at Count stays outside the branch, so every kept line is still appended in row order.

The location import matches a leading number in address line 2 and then calls `Replace`. That strips every occurrence of the number, so "12 Unit 12 Road" loses both. Taking `Substring(value.Length)` removes only the match. That is only correct if the regex is anchored at the start, so I need to check the pattern. If it isn't anchored, the substring would cut the wrong text.

Product prices use `Convert.ToDecimal` on "sell1", "avgcost" and "latest", which throws on a blank cell. The file should already have a `GetDouble` helper that treats blanks as 0. Casting its result to decimal keeps this consistent with how the line numbers are parsed. Outside this file, the custom-field date conversion casts `row["DateN"]` straight to DateTime, which fails on a null. It should leave the value empty instead.

Tests should pin down each fix. Import a fixture with a blank-debtor invoice followed by others. Both skipped invoices should be listed with the reason, and the later invoice should still exist. For INV1 the line codes should be "P100", "/N", "/S", typed Product, Note and Subtotal, with the note text and the 10% discount kept. A null custom date should give an empty value. I'd also like cases for an unparseable date, a blank price, and an address whose number repeats later in the line.